Several test classes each build their own seeded PlayerPrefs file by hand and read the saved prefs.json back through their own path-joining helpers. These copies have already drifted apart, for example in how the JSON is assembled. The tests should share one way to start a host with given prefs and one way to read them back, so the format lives in a single place.

Today `Prepared` in the extras tests creates a `Host`, makes its data folder, splits the prefs into int and string dictionaries, serializes an anonymous object with `ints`, an empty `floats` and `strings`, and writes that to prefs.json. `Pref` then reads the file back by joining `host.Data` with the file name. The shop tests (`With`) and the round tests (`Saved`, `Prefs`) carry their own versions of the same two steps, and those build the JSON by string concatenation. I'm moving both steps onto `Host`: a static `WithPrefs(ints, strings)` that takes the inner JSON members of each object, and a `Prefs` property that returns the file's text.

To keep `Prepared`'s typed-tuple signature, I serialize each type's entries as a dictionary and trim the outer braces so only the members are passed in. I select entries with `GetType() == type` in place of `is`. The shared writer no longer emits `floats`. That probably means the game tolerates a missing `floats` section, which still needs a check. The existing assertions on ints and strings should keep passing unchanged.